Sharing to unlock a vehicle in the upgrade screen unlocks the wrong one if the player moves on. The unlock lands 2 seconds after Share is pressed, and if the player has paged to another vehicle by then, that vehicle is unlocked instead of the shared one. Separately, reopening the screen can leave the Buy and Share buttons in a stale state. The shared vehicle should be the one unlocked, and the buttons should match the vehicle shown on open.

Right now `Unlock()` marks `isHidden[showingvehicle - 1]` in the "HILLDRIVEVEHUPG" array. The buy path calls it immediately, so `showingvehicle` is still correct there. The share path schedules it with `Invoke("Unlock", 2.0f)` regardless of the share result. `OnNextClick`/`OnPrevClick` can change `showingvehicle` during that delay, so the wrong vehicle gets unlocked. `Invoke` calls by name and takes no argument, so I can't pass the vehicle in. Instead I'll record it in a field, `unlockingvehicle`, at the moment Buy or Share is pressed, and have `Unlock()` use that. I'm setting it on the buy path too so `Unlock()` has a single source of truth. Vehicle 1 is still written as unlocked alongside it, as before.

The second issue is in the setup code that calls `UpdateVehicleCost()`. It doesn't refresh the share button, so the Buy/Share visibility can carry over from a previous visit. Calling `CheckForShareBtn()` right after it should fix that. The tests should page forward twice before closing the garage. On reopen they should assert `buyBtn` is active and `ShareBtn` is not. For the share case, the test should press Share, step to the next vehicle before the delay ends, and then check two things: the stored array starts {1, 0, 1, 0}, and the shown vehicle still reads "UNLOCK 300". It should then step back and check the button state.